The in-game pause menu has no test coverage, unlike the other pause menu that the suite already checks. Nothing confirms what Escape does: stop time, show the overlay and entries, and mute the BGM. Nothing confirms that the cursor moves between entries and stops at the ends, that the first entry resumes, that the middle entry saves the high score and returns to the Title scene, or that the last entry quits. Tests for this menu are wanted so that it cannot break without notice.

The existing tests exercise the other pause menu through the shared harness (Host.Build, Host.Step, Press, Shown, StepTo). GamePause has nothing equivalent. The scene fixtures need a builder for it. That builder should make three entry images stacked 60 units apart, starting at y 0, plus a cursor image and a background overlay. The entries and cursor go into useObject and start inactive, and the background starts disabled. This gives the tests concrete RectTransforms to read the cursor position from.

I'll add a helper in the test class that builds the persistent scene first, then a scene with the Manager and the GamePause, and returns the pause. The first test covers the route back to the title. After Escape it checks that timeScale is 0, that the overlay and every used object are on, and that the BGM started beforehand is no longer playing. Pressing UpArrow at the top must keep the cursor at 0. Three DownArrows must clamp it at -120, and one UpArrow then gives -60. With 400 score added, choosing that middle entry should restore timeScale to 1, reach Title within 40 steps, destroy the Manager, and store 400 under HIGH_SCORE_KEY.

The second test covers the two ends of the menu. Choosing the first entry straight away resumes play and hides everything. I also want to pin down that pressing Escape again while paused toggles the menu back off, so a pair of Escape presses should leave timeScale at 1. That expectation comes from how the menu is meant to behave, and I still need to confirm GamePause really closes on a second Escape. Finally, opening the menu, moving down twice and confirming should set Host.QuitRequested. For that, the harness needs to record quit requests rather than exit.